The two-digit-year expansion in DivaServer's timestamp conversion keeps the current year's last two digits in a local named `this_century`. That name misleads readers about what the code computes. The variable and the explanatory comment should say what the value really is, with the year-expansion behaviour unchanged.

Right now the code takes `DateTime.Now.Year % 100` and stores it in `this_century`. It adds the stored two-digit year to the start of the current century. It then moves the result back 100 years if the stored year is more than 90 above that value, or forward 100 if it is more than 90 below. The value is the year within the century, not the century itself. Anyone reading `this_year - this_century` could think a century number is being subtracted. The comment's example, "in 2003 (this_century 3)", makes the confusion plain. I'll rename the local to `this_year_in_century` and update the comment to match. This is a pure rename with no change to arithmetic or comparisons, so I'm not reworking the logic.

The edge cases stay where they are. The strict `>` with 90 still decides the century flip, e.g. 99 in 2003 becomes 1999 and 5 becomes 2005. The variable is local, so nothing outside this block refers to it. Existing tests of the expansion should keep passing. A test could pin the 2003 example by injecting the current year, if the clock can be controlled.